Waiting in the splash-to-server-notice check is done by an inline loop that steps frames, sleeps, and compares against a wall-clock deadline. It is clumsy to read and to reuse. The check should just say "advance play until the server's notice appears, up to five seconds," with the same failure when nothing arrives.

Right now the check builds a five-second deadline from DateTime.UtcNow, then loops while ServerNotice() is null. On each pass it advances one frame with Play.Frames(1) and sleeps 10 ms. Real time has to pass because the answer comes over the network. The loop does the job, but any check that waits on an asynchronous condition would have to copy it. I'd rather have Play own "step until a condition holds or time runs out": Play.Until taking a predicate and a timeout in seconds. Then this call site reads as intent.

Behaviour has to stay the same. Play.Until must still pace frames in real time, not run them as fast as it can, or the network answer may never land before the budget runs out. It must also return quietly on timeout, because right after it the code calls Watch(), reads ServerNotice() again, and fails with "no message from the server" when it is null. So Until should not throw. Whether the 5f timeout counts wall-clock seconds or simulated frame time needs a look in Play. A test should pin down that Until stops as soon as the predicate is true, and returns after about the timeout when it never becomes true.